When the attendance device cannot be reached, the read only pops up "考勤机设备连接失败！" and quietly returns. The rest of the import then carries on as if the read had succeeded. A failed connection should count as a failed read, so that nothing staged or logged on the device is touched.

Today, when Connect_Net fails, the read method shows a MessageBox and returns. It probably runs inside the background work, so the box comes from the worker thread. The early return also means the completion handler finds e.Error null and takes the success path, even though nothing was read. The completion handler already has the right branch for a failed read: it leaves the staged rows and the device log for another run and calls EnableDevice to unlock the device. So I throw an exception carrying the same message instead. That puts the error into e.Error and sends it through that branch. I prefer this to adding a separate "not connected" flag, which would mean a second failure path to keep in sync. I also widen the comment so it says that a failed connection is one of the cases handled there.

In that branch, EnableDevice now also runs when the device was never connected. That is probably harmless, but it still needs a look. I also need to check that the error branch shows e.Error's message to the user. Otherwise, taking out the MessageBox would leave the failure silent. A test should point KAOQIN_IP at an unreachable address and check three things: completion reports the error, the staged rows stay as they were, and the message appears once.